After a saved game exists, starting the scene does not give back the saved progress. For example, the saved Food of 100 is missing. The manager singletons only get set during Start, and the load does not reach them. Saved values should land on the scene's managers, and AmazonManager.Instance should still be set after the first frame.

Right now Scene.Start adds the PlayerPrefsSaver and calls Load, passing whether the "GameManager.Instance.Food" key is missing. But GameManager, MinionsManager, Princess, CatLevels and AchievementsManager assign their static Instance in Start. Unity runs Start on the first frame, which comes after scene setup. So at load time those Instance fields are probably null or still point at a previous scene's objects. I'm moving those five assignments into Awake. Awake matches Unity's order: it runs as each component is added, so every Instance exists before Load.

For the scene to behave like a real first frame, Scene.Start then has to send "Start" to the scene object after loading. That keeps AmazonManager's Start-time setup working. SendMessage only reaches components on that one GameObject, so I still need to check that everything relying on Start sits there. The test should save, null every Instance, rebuild the scene, and assert that Food is 100 and AmazonManager.Instance is not null.